The file's using block has piled up directives nobody uses any more: logging, commands, mechanics, network, GAS, presentation, random, statistics and account namespaces. They add noise, slow reading, and hide the file's real dependencies. The file should import only what it actually uses and still compile unchanged.

Right now the file pulls in Lib.Core.Logging, Lib.Engine.GameData.Command, Lib.Engine.Mechanics, Lib.Engine.Network, Lib.Engine.Gas, Game.Command, Game.Presentation, Lib.Core.Rand, Lib.Core.Statistics and Lib.Engine.Account. As far as I can tell, nothing in the body resolves a type through them. I'll remove just those and keep the descriptor, entity, data and UIMobile namespaces, which the code plainly relies on. This is part of a wider cleanup across several files, so I'm keeping each file's edit narrow rather than reorganising or sorting the usings.

The danger is a type the compiler currently finds through one of these namespaces without anyone noticing, such as an extension method or a name that only resolves there. The other risk is ambiguity: dropping a namespace can change which of two same-named types a name binds to. A full build that comes out clean, with no new warnings, is the check that matters here. No behaviour changes, so I don't need a new test.